The doom corn's zombie-linking behaviour cannot be written yet, because the managed Zombie wrapper does not expose enough of the native zombie. Plant-side code cannot tell whether a zombie is already dead or how it died. It cannot read the zombie's type or its head object, switch its render layer, or attach a timed effect such as the corn's link or tie. Those members exist on the native Zombie under the names theDeathType, IsDie, ZombieType, theZombieHead, ChangeLayer and AddDebuff. Mod code needs to reach them by those names so the link and tear effects can act on zombies.

Right now the Zombie partial class resolves native method pointers once in its static constructor. Examples are OverRangeDie, ColdOrHot_Damage and Stand_Cold_Start, each looked up with IL2CPP.GetIl2CppMethod by name and signature. Calls go through il2cpp_runtime_invoke, as GetState does when it unboxes an int result. The class has no field accessors for death state, zombie type or head. It also has no wrappers for ChangeLayer or AddDebuff. Any linking logic that needs to skip dead zombies or apply a debuff has nothing to call.

I'll follow the pattern the file already uses instead of inventing a second one. I'll add cached static IntPtrs for the four fields and the two methods, and resolve them at the end of the existing static constructor. Fields need GetIl2CppField, since there are no native getters to invoke and so no GetState-style call to lean on. The accessors will add il2cpp_field_get_offset to the object pointer. The offset is looked up on every access, just like the rest of the file. I could cache offsets, but I'd rather stay consistent than optimise here.

The value-typed fields are theDeathType, IsDie and ZombieType, and I'll read and write them directly through a typed pointer. That assumes the managed ZombieDeathType and ZombieType enums have the same underlying size as the native ones, which still needs a look. theZombieHead is a reference, so the getter returns null for a zero pointer and otherwise goes through Il2CppObjectPool.Get. The setter must go through il2cpp_gc_wbarrier_set_field so the GC sees the store. Il2CppObjectBaseToPtr rather than the NotNull variant lets the head be cleared. Elsewhere ZombieHead is gaining a static None for the headless case, but None is never assigned and so is null, so code comparing against it cannot tell it apart from a null return.

For ChangeLayer(bool) I'll pass the address of the local bool as the single argument. For AddDebuff(ZombieEffect, double) the effect goes in as an object pointer, which may be zero, and the double goes in by address. The method lookups have to spell the parameter types exactly, "System.Boolean", "ZombieEffect" and "System.Double". A mismatch would leave a zero pointer that only fails at call time. I'll check that each lookup actually resolves.

Other pieces have to move with this. The new Debuff_PeaLink and Debuff_PeaCormTore derive from ZombieEffect and are built through ClassInjector, so they probably must be registered before any instance reaches AddDebuff. Otherwise the native side won't recognise the type. PeaShooterSingle gains OnZombieDeath, haveZombieInLine, SingleShoot2 and Prefrost, and Plant gains Spine, themeType, SingleShoot and a root field. Together those probably form the shooter side that reads these zombie members.

A test should pin down several things. IsDie must read false on a live zombie and true after it dies, and theDeathType must change accordingly. ZombieType must match the spawned type. theZombieHead must round-trip through set-to-null and back without a crash. ChangeLayer(true) and ChangeLayer(false) must visibly move the zombie between layers. AddDebuff with a Debuff_PeaLink and a positive time must attach the effect without raising a managed exception.